One test class reaches into the form's private open-file flag with its own reflection helper, duplicating what the shared test host already offers for reading form members. I want that check to go through the host's shared accessor, so reflection details live in one place.

Today the test class has a private static IsOpen(FormHost) that looks up the non-public instance field mIsOpenFile on Form1 with reflection, reads it from host.Form and casts it to bool. Its one caller is the assertion after the failed-open path, which checks that the form reports no open file and that mTextFileName is empty. FormHost already exposes a generic Control<T>(name) accessor, so this helper is a second, hand-rolled route to the same private state. If the field is renamed or the binding flags ever need to change, two places must be kept in step.

I will delete IsOpen and assert on host.Control<bool>("mIsOpenFile"). I still need to check that Control<T> resolves plain fields and not only WinForms controls, that it looks up non-public instance members, and that it casts a boxed bool to T. If it only handles Control-derived members, the assertion would throw rather than fail cleanly. The test's meaning stays the same: after the message box is answered and the open task finishes within the wait, the form must not report an open file.